In the CRM.SQLServer data access code, the loops that read ClientFeedbackTypeInfo rows from the reader store each object in a local named `ss`. That name says nothing about what it holds, which makes the code harder to read and review. Give the loop variable a descriptive name that matches the type, in both reading methods. Behaviour must not change.

Each of the two methods runs a while loop over `reader.Read()`. The loop builds a ClientFeedbackTypeInfo from columns 0 to 3 and adds it to ClientFeedbackTypelist, which the method returns. The only problem is the local name `ss`. I'm renaming it to `clientFeedbackTypeinfo` in both loops. That follows the `<type>info` pattern I'm applying in the sibling classes: `clientIndustryinfo` replaces `clientIndustry1`, and `clientGoodsinfo` replaces `ss` in the goods loops.

The variable is scoped to the loop body, so the declaration and the `Add` call are the only places that use it. No other code can reference it. I'm leaving the list name, the constructor arguments and the column indexes as they are. Renaming ClientFeedbackTypelist as well would widen the change beyond the loop variable. No new test is needed, because behaviour is unchanged. Existing tests or a build should confirm that both methods still return the same list.